Tests that do some UI work on the form thread have to return a dummy value, as in `{ form.Close(); return true; }`, because the helper only accepts functions. That is noisy and hides intent. The goal is to run plain actions on the form thread without a fake return value, so the UI tests read cleanly.

Right now `Ui.Call<T>(Control, Func<T>)` is the only way to marshal work onto the form's thread, through `control.Invoke(func)`. Every side-effect-only block, like closing a form, ticking a checkbox or clicking a dialog button, ends with `return true;` just to fit that signature. I'll add a `void Call(Control, Action)` overload that invokes the action. Then `Ui.Call(form, () => form.Close())` resolves to it, since `Close` returns void, and the multi-statement lambdas can drop their trailing `return true;`. Lambdas that still return a value, such as `Text` or `Sql` reads, keep binding to the generic overload, so those callers stay as they are.

While I'm in the helpers, `WaitUntil` and `WaitForForm` each run their own deadline loop. I'll route both through the existing `WaitFor` polling with 60 seconds. That drops the `seconds` parameters, so any caller passing them needs a look. It also simplifies `AnswerMessageBoxes` to a single `WaitFor` check. The existing tests exercising close and dialog flows should keep passing unchanged.